The student-add page for a test crashes with an unhandled error when the browser sends no clientDate cookie. It should treat that request like any other client/server date mismatch and refuse it with the usual message. Student usernames are also written into the list unencoded, so characters like < or & can break the table. They should appear as literal text, as last names already do.

Right now the page calls Request.Cookies["clientDate"].Value directly. When the cookie is absent, the indexer returns null and the page throws before the date check runs. The check splits the value on "/", reads it as year, zero-based month and day, adds one to the month and compares the result with DateTime.Today. Rather than adding a separate branch, I'll fall back to "1/0/1" when the cookie or its value is null. That parses to 1 January of year 1, which never equals today, so the existing mismatch path rejects the request with its normal message. The neighbouring pages handle the cookie the same way, so one pattern covers them all. The comment above the split needs rewording to describe the fallback.

In the rendering loop, std_lastName already passes through codec.Encode, but std_username is written raw. I'll give it the same ToString-then-Encode treatment. A DBNull value becomes an empty string there.

A test should request the page without the cookie and expect the mismatch message rather than an error. It should also render a username containing < and & and check that both appear as text.